In the plugin's Execute logic, the local that holds the ITracingService from localContext is called `service`. The method also works with an IOrganizationService (`orgService`) and calls a remote signing service, so `service` is easy to misread when following the trace calls and the ref arguments passed to QueryStatus, QueryHistory, HaveDocument, GetCompletedDocument and GetDocumentValues. I want the tracing local named so its role is obvious at every use. This is a readability change only: the trace output, the call order and the plugin's behaviour must stay exactly the same.

Right now Execute takes the tracing service from localContext.TracingService and stores it in a local named `service`. It sits beside `context` and `orgService`. Every trace in the method goes through that local: the depth trace, the CRMSolutionVersion trace, the "asign_refresh was set" trace and the messages around the completed-document and document-values steps. It is also passed by ref as the third argument to QueryStatus, QueryHistory, GetCompletedDocument and GetDocumentValues, and as the second to HaveDocument.

The trouble is the name. This method talks to an organization service and, through the helpers, to the external signing service, and the comments even refer to "an empty status from the service". A reader who sees `ref service` next to `ref orgService` in the QueryStatus call could easily take it for the remote client and not the tracer. The code already uses a role-plus-type style for `orgService`, so the clearest fix within that style is to name the tracer `tracingService`.

I considered two alternatives. I could drop the local and read localContext.TracingService at each use. That fails at the ref calls, because a property cannot be passed by ref, so I would have to change the helper signatures. The other option is a short name like `tracer`, but `tracingService` matches the type name ITracingService and the `orgService` pattern better. Changing the ref parameters to plain parameters might be a fair cleanup, but it would widen the change, so I will keep every call's argument order and passing mode as it is.

The rename has to reach every use inside this method: the declaration, the traces in the fatal-error check, the version trace, the refresh block and the completed-document section, plus all five helper calls. The parameter names inside the helper methods themselves probably have their own names. They need a look only for consistency, not for correctness, since ref binding is by position. I will leave the existing comments alone. That includes the note that a missing JalnoTroAssemblyAttribute makes `version` null and the trace throw. The rename does not touch that behaviour and should not appear to address it.

There are no real edge cases in behaviour. The rename must not catch an unrelated identifier, though. It should affect only this local, not orgService, not localContext.TracingService, and not the word "service" in comments or strings. The compiler will flag any use I miss, because the old name will no longer exist. The format overloads stay the same: one call uses string.Format, and the refresh trace passes the format string and updateEntity.Id as separate arguments. So the output does not change.

A test should confirm that nothing observable moved. Run Execute against a mocked context with a depth above the threshold and with normal depths. It should assert that the same trace messages are written to the ITracingService mock in the same order. It should also check that QueryStatus, QueryHistory, HaveDocument, GetCompletedDocument and GetDocumentValues still receive that same tracing instance. Finally, it should check that the asign_refresh reset and the update-entity changes come out identical.